In the trends code, both the historical-data path and the realtime-data path group the service's returned data points into a dictionary keyed by data point id. That dictionary is named as though it held phasor data, and the per-pair lookup result has an unclear "ppx" name. These paths handle any data point, not just phasors, so the names mislead anyone reading or changing this code. Please give these locals names that say what they actually hold, in both paths. Behaviour must not change at all: same grouping, same case-insensitive matching, same output.

In the trends service code there are two near-identical blocks. One handles the historical path: it invokes "GetHistoricalData" on "HistoricalDataService". The other handles the realtime path: it invokes "ReadDataPoints" on "RealtimeDataService". Each block walks res.Data and buckets every DataPointItem into a Dictionary<string, List<DataPointItem>> keyed by DataPointId. The dictionary uses StringComparer.InvariantCultureIgnoreCase. Each block then loops over the request pairs and looks up pair.Source + "." + pair.Topic with TryGetValue to find that pair's points.

The trouble is only in naming. The dictionary is called phasorResponseData, which suggests phasor-specific handling. Nothing in these blocks filters or interprets phasors; every point in the response goes in. The out variable ppxDataPoint is worse. Its meaning is unclear, and it reads as a single point when it is actually a list. A reader could easily assume these paths are narrower than they are, or miss that the lookup yields many items per pair.

I'll rename the dictionary to dataPointsById, because that says exactly how it is keyed and what it holds. I'll rename the out variable to dataPoints, plural, to match the list type. I considered pulling the duplicated grouping loop into a shared helper, since the two blocks are line-for-line the same. I considered replacing ContainsKey-then-index with a single TryGetValue. I'm not doing either here. The goal is a pure rename with zero behavioural risk, and keeping it mechanical makes it trivial to review. Extracting a helper can follow separately if wanted.

Several things must stay exactly as they are. The comparer stays InvariantCultureIgnoreCase, so "Feeder1.Volts" and "feeder1.volts" still land in one bucket, as the existing comment says. The key construction stays Source + "." + Topic. The loop over dataRequest.SourceMeasurementPairs still builds one DataResponse per pair, whether or not a match exists. The realtime path still forwards every returned point, per its comment. Nothing in the value handling after the lookup changes. I only swap the identifier the foreach iterates over.

These are locals, so nothing outside the method can reference them. I need to make sure every use in both methods is renamed, so nothing still refers to the old names and the build stays clean. The new names must also not collide with anything already in scope in either method. I should also check that no comment or log message in the file mentions phasorResponseData or ppxDataPoint by name, so the text doesn't drift from the code.

Since behaviour is unchanged, no new test is strictly needed. Any existing tests around these paths should pass untouched. If coverage is thin, a useful test for both paths would feed a response with mixed-case ids for the same source and topic. It should assert that they merge into one pair's response, and that a pair with no matching id still gets its own entry with the right UniqueId.